The ground-unit tests and the code around them still refer to the gun state, the ground unit definition and the ground unit simulation through short aliases such as mju27m98, qusno486 and tx15444k. Those names tell a reader nothing, and the tests mix them with the real names (GroundObjectData.GroundObjectClass sits next to qusno486), so they are hard to read. The project-wide aliases for these types are going away. The tests should use GunState, GroundObjectData and ArtilleryInfantryGun directly. They should still build and behave exactly as they do today.

Today the test file gets its three main types through file-level aliases. mju27m98 is ValleRa.GunState, qusno486 is ValleRa.GroundObjectData, and tx15444k is ValleRa.ArtilleryInfantryGun. The helpers use these opaque names throughout. Deploy returns a tx15444k built with new tx15444k(instance). Tick pulls a mju27m98 out of oi4j22o0. The catalogue and selection tests hold units as qusno486 and reach its nested qd4u84z2 values through that alias. In the same methods, the file already writes GroundObjectData.GroundObjectClass by its real name. So one type appears under two names a few lines apart, and that is the readability problem.

The broader need is that the global using lines declaring mju27m98 and tx15444k (and jehkl86m, t1gkv909) are being taken out of the files that define GunState, ArtilleryInfantryGun, GunData and MissionController. Every consumer has to move to the real names, or it stops compiling. GroundObject's fields, FieldPieceAI's state field and constructor, k41h7698's constructor and its oua06kq2 field, the Data and groundObject properties, k96g952r.m9izmcdp, GroundObjectHit, and the radar query's o3k0c61s all switch over. The test file is one more consumer. The doc comments that explained "X is Y" also need rewording so they do not point at aliases that no longer exist. Probably there are further uses of qusno486 that need a look, wherever its global alias is declared.

For the tests, I could drop the three using-alias directives entirely. The test namespace ValleRa.Tests sits inside ValleRa, so GunState, GroundObjectData and ArtilleryInfantryGun would resolve through the enclosing namespace anyway. I prefer to keep the directives and point them at the real names: using GunState = ValleRa.GunState and so on. That keeps the edit local and leaves the file's header stating plainly which ValleRa types it leans on. An alias identical to the type it names is legal and resolves to the same type, so there is no ambiguity. I will not touch the other opaque member names such as oi4j22o0, rpmc6g7s, xnl60dpl or x6332rh1. They are members, not these type aliases, and renaming them belongs to separate work.

A few spots need care. Nested access like GroundObjectData.qd4u84z2.pq0086i5 and qd4u84z2.uesdm831 has to go through the new name and still reach the same nested type. typeof(GroundObjectData) in the catalogue test must yield the same Type object as before. Otherwise the Assembly.GetTypes() scan and the IsSubclassOf check would change what they cover, and every subclass must still be found in the listed set. Deploy's local variable and return type must both be ArtilleryInfantryGun, so that Tick and the fact methods keep receiving the same object. Tick's state local must stay the very reference returned by oi4j22o0, because the test mutates s385zn97 on it and reads yhac15g4 back.

Nothing about runtime behaviour changes. Each alias pointed at exactly the type now named, so the object graph, the stepping through rpmc6g7s(Step), and the assertions on pitch, bursts, launches and maxGuidedMissiles are untouched. The risk is purely at compile time: any leftover reference to mju27m98, qusno486 or tx15444k anywhere in the project breaks the build once the global aliases are gone. So I will search the whole solution for those three identifiers, and for jehkl86m and t1gkv909, before calling it done.

For verification, the existing facts are the right pin. The catalogue test checks that every GroundObjectData subclass is listed and that names round-trip through dch5igxu. The selection test checks AAA, vehicle and radar picks for 1970 and the -1 for 1930. The ZSU-23 test checks the aim lies within 0.05 above the line of sight, and the SA-2L test checks the guided limit of 2 and that an unlinked launcher never fires. They should all pass unchanged. Passing them confirms the renamed types are the same types the aliases named.